The square-root helper on the `Number` type in the WupiCalculator code is named `Squ`. That reads as "square", not "square root", and it misleads anyone reading or calling it. Rename it to something that clearly means square root, and keep the behaviour unchanged.

Right now `Number.Squ` returns a new `Number` built from `Math.Sqrt(a.numValue)`. Its comment already says it gets the square root. The name is the only problem, because "Squ" suggests squaring. That is risky in a calculator, where both operations could plausibly exist. I'm renaming it to `Root`, which matches the comment and sits alongside the short operation names like the addition helper above it. A longer name such as `SquareRoot` would work too, but `Root` stays terse and consistent.

The only call site I know of is the handler that applies the root to `CurrentTask().TaskNumber` when the current task is a number and then sets `IsSealed`. That call gets updated. I still need to search the rest of the project for any other `Squ` references. Behaviour doesn't change, and negative input still yields NaN from `Math.Sqrt`. Any test only needs to confirm that `Root` of 9 gives 3 and that the sealed state is still set.